This form in SELTEVAN no longer builds against the current DTM object model. Its checks name parameter kinds and value states that do not match the `BaseConfigParam.ParamType` and `BaseConfigParam.eValueType` members the library exposes. It also pulls in a utility namespace it does not need. The check itself tests for "min" or "max" value states, which does not match the other forms. Those treat a bound parameter as unusable when its value is invalid or out of range.

The form should compile again. Each bound range or list parameter should trigger the same invalid/out-of-range handling the sibling forms use.

Each field on this form follows the same pattern, repeated for `param_ref` through `param_ref_6`. It asks the window parent for the bound object through `retrieveFieldFirstLevel`, casts it to `BaseConfigParam`, and skips further work if it is null. Otherwise it checks `GetParamType()`. For a range parameter, it casts to `RangeConfigParam` and looks at `ValueType`. For a list parameter, it casts to `ListConfigParam` and does the same. If the value type matches one of two states, it does something with `panelParent` when that is not null, and then returns early. Today the kinds are spelled `ParamType.RANGE` and `ParamType.LIST`, and the two states are `eValueType.MIN` and `eValueType.MAX`.

The other forms I am fixing in the same pass point to the cause: the enum member names have drifted from what the DTMOm types provide. Those forms use `BaseVar.ParamType.RANGE`/`LIST` together with a mix of `INVALID`, `HELD_INVALID`, `OUT_OF_RANGE`, `REFERENCE`, `RESTRICTED`, `READ_ONLY` and `UNDEFINED`. Each form spells these states differently, so none of the names can be trusted. The members the library actually has are probably `ParamType.RangeConfigParam` and `ParamType.ListConfigParam`, plus `eValueType.Invalid`, `eValueType.OutOfRange` and `eValueType.Locked`. I should confirm that against the DTMOm definitions before settling on them. This file also has `using JigF.Utils`, which nothing here appears to need. Like the Crystal Reports, `localsession`, `MarksCommonUtils`, `csdtmaux` and `Jigfdt` imports in the other forms, it should go so the project does not depend on an assembly it never uses.

Picking the replacement states is the real decision. I could try to find something near "min" and "max" in the current enum, but no such pair exists. Every sibling form expresses the same rule: a bound param whose value is not usable causes the early return. So I map this file onto the same pair, `Invalid` or `OutOfRange`, for both the range and list branches. That is a behavioural choice and not only a rename. The early return now fires for invalid or out-of-range values, not for whatever the old min/max states meant.

I keep the structure exactly as it is. The seven blocks stay separate, and the casts and the null checks on `param_ref_*` and `panelParent` are unchanged. The range and list branches remain two independent `if` statements, not an `else if` like one of the sibling forms. A parameter only reports one type, so this makes no difference. Folding the seven copies into a helper would be tidier, but it mixes a refactor into a build fix. I leave that for later.

Edge cases are the same as now. A null result from `retrieveFieldFirstLevel` skips the block. A param of any other type skips the value checks. A null `panelParent` still returns without touching the panel. Values other than the two flagged states, `Locked` included, fall through to the normal path. `ValueType` is read through the concrete cast, so the casts stay tied to the type check. The other files also need their `SetValueType` calls moved to `Locked` for read-only access, and any remaining files using the old names need the same sweep.

A test should bind each of the seven fields to a range parameter and then a list parameter, and set `ValueType` to `Invalid`, then `OutOfRange`, then something else such as `Locked`. It should assert that the early return happens only for the first two, and that a null `panelParent` does not throw. Beyond that, the form should compile with only the csguilib and DTMOm references.